The linearization table helper does not build. Its status checks name instance-data status values, `Default` and `Undetermined`, that the current `InstanceVariables.InstanceDataStatusTypes` no longer offers. It also imports namespaces the file does not need, which get in the way of the build. Other device-function files are being brought in line with the same status vocabulary.

This file should compile against the current types. Each table cell should still be flagged as default when its variable holds default data, and as invalid when its variable is marked invalid. Without this, the DTM library cannot be built or shipped.

The method fills a linearization table one row at a time. For row i it takes the percent variable and the scaled variable `"LinTabY" + i`. From them it builds cells for the percent value, the scaled percent, the height and the scaled value. Each cell gets its text from a format string. `IsChanged` comes from `Modified != 0`. `IsDefault` is a comparison of `Status` against `InstanceDataStatusTypes.Default`, and `IsValid` is a check that `Status` is not `InstanceDataStatusTypes.Undetermined`. The height and scaled-value cells take their flags from the scaled variable, not the percent one.

The status enum now exposes lower-camel members such as `defaultData`, `invalidModified` and `allDataLoaded`. The neighbouring files are moving to these names. PulsP4Functions swaps its long `InstanceDataStatusTypes_InstDataStatus_Default`/`_Invalid` names for `defaultData`/`invalidModified`. P3PulsFlexFunctions swaps `dsState3` for `allDataLoaded`. This file still uses `Default` and `Undetermined`, so it breaks the build.

I map `Default` to `defaultData` and `Undetermined` to `invalidModified`. That way this table's flags read exactly like the PulsP4 table, which flags validity against `invalidModified`. I could add aliases or keep a compatibility layer under the old names. But the old names differ from file to file, so a shim would only keep the inconsistency alive. One vocabulary across all the function classes is easier to reason about. I still want to confirm that `invalidModified` really is the state the old `Undetermined` meant. Otherwise cells in some other non-valid state would suddenly show as valid.

Besides the enum, I drop the `Dtm.Datatypes` and `EnvironmentSpecificFunctions` imports. Before removing them I need to check that nothing left in the file depends on them. The remaining imports, the format strings and the `Modified` checks stay as they are. The four cells per row keep the same status logic. The only difference is the member names, and using one mapping everywhere keeps them from drifting apart.

A test should build the table from variables in known states. A variable with `defaultData` should give `IsDefault` true and `IsValid` true. A variable with `invalidModified` should give `IsValid` false and `IsDefault` false. Any other status, such as `allDataLoaded`, should give valid and not default. The test should also check that the height and scaled-value cells in column 4 follow the scaled variable's status, not the percent variable's. `IsChanged` should still track `Modified` being non-zero.